Each Firmenbuch ErvApp serializer version uses its own sentinel for "nothing chosen". For the size class these are Leer, Keine, Undefined and NULL across versions. For the register they are Leer, Keines and NULL. This makes the export rules hard to compare and easy to get wrong. The V8 serializer still checks against FirmenbuchGroessenklasse.Leer and FirmenbuchArt.Leer. It should follow the shared Groessenklasse and Register enums, where None means "not chosen". The behaviour must not change: when nothing is chosen, the GroessenKlasse and Register elements are left out of the exported XML, and otherwise they are written as before.

The V8 serializer writes the size class in two places. One is the form-level path using antragImpl.Groessenklasse. The other is the per-attachment path using anhang.Groessenklasse. Both write only when the attachment type is in FbAnhangLogic.TypesRequiringSizeGroup and the value is not FirmenbuchGroessenklasse.Leer. For signatories it writes Register_ only when beteiligter.Register is not FirmenbuchArt.Leer. The models are moving to shared Groessenklasse and Register enums with a None member for "not chosen". The other serializer versions (V1, V3, V9) are switching to the same None comparisons, so V8 has to match or it stops compiling.

I keep the structure as it is and only swap the sentinels: Groessenklasse.None for both size-class checks and Register.None for the register check. The explanatory comment still names the old Leer value, so I reword it to say None. I could add a helper such as an "IsChosen" extension, but the other versions simply compare against None. Staying with that pattern keeps the serializers easy to compare side by side.

I also drop two using directives, Garnodex.ERV.ERVBox and Garnodex.Services.Azure.Models. I expect the unqualified names Groessenklasse and Register to resolve through Garnodex.ERV.Firmenbuch.Models, since V3 fully qualifies Groessenklasse under that namespace. Still, I have to confirm there is no ambiguity with a same-named type from another imported namespace, Register especially. I also need to check that BaseLogic.GetExportValue returns the same strings for the new enum members as it did for the old ones. If export values are attached per member, the shared enum has to carry identical codes or the XML content changes silently. A None member must never reach GetExportValue, and the guards ensure that.

A test should serialize a V8 Antrag twice. First with size class and register set to None: the GroessenKlasse and Register_ elements must be absent. Then with concrete values: they must appear with the expected export codes. It should cover both the antragImpl path and the per-anhang path, plus an attachment type outside TypesRequiringSizeGroup, where the size class stays absent whatever its value.